In G2_5, the fever gauge limit is always 4, whatever the difficulty or the number of correct answers. The limit should grow with difficulty and progress, as the moving-target size already does, so that later rounds are harder to push into fever.

The feverLimit line reads as if it computes 6 plus a capped step times 2, but C# precedence groups it differently. It becomes (6 + x) > 4 ? 4 : x * 2, where x is _dif + _correct / 4. For any x of zero or more, 6 + x is always above 4, so the ternary always yields 4. The intended formula is clear from the neighbouring movingTargetSize line: a base value plus a per-step increment, with the step count capped. Here that means 6 plus 2 per step, capped at 4 steps, which spans 6 to 14.

The fix is to put parentheses around the capped ternary before multiplying by 2. I'll use the same inline cap pattern as movingTargetSize rather than switching to Mathf.Min, to keep the two lines consistent. I also need to replace the comment that documents the bug. A test should pin feverLimit at 6 when x is 0, 10 when x is 2, and 14 once x reaches 4 or more. Anything that assumed a limit of 4 probably needs a look.